The death block's movement checks compare grid cells against a bare 0 to decide whether a cell is open. Nothing in the code says that 0 means an empty cell, and the player code treats the same value the same unexplained way. The wanted result is that the "empty cell" checks read by name and mean the same thing everywhere. Movement behaviour must not change.

Today deathBlock patrols up and down. In the update step it looks at the grid cell above it when movingTop is set, or the cell below it otherwise. It keeps going if that cell is 0 and turns around if not. checkObstacleTop and checkObstacleBot look at the block's own cell and push it back if that cell is not 0. All four comparisons use a literal 0, and the reader is left to guess that 0 is air. The project has an enumType with an air member, so I will compare against (int)enumType.air instead. That names the meaning and ties it to the same definition the player's passable list uses. This only holds if enumType.air casts to 0, so I need to confirm that before relying on it. If it is some other value, the death block's behaviour would change without any warning.

playerControl changes at the same time. Its passable-ID list starts with air by name instead of 0, and it gets clearer names. I am leaving the other passable IDs (6, 14, 16, 17, and 7 while electric) as numbers, because I can't confirm what they mean. A test should place a death block between air cells and solid cells and confirm that it still reverses at the same rows as before.